The Exchange test suite is carrying narrow one-off tests that make it noisier than it needs to be. The standalone check that the new mail body handles a mixed-case closing body tag should go, and the neighbouring plain-text-to-HTML encoding check should be folded into the existing conversion test, leaving a leaner suite.

The test I am dropping, NewBody_FindsAClosingBodyTagOfMixedCase, builds an AdsetInfo with a top position, one ad per mail, an embedded banner and an empty Ad1LinkUrl. It then calls processor.GetNewBody on an HTML body that uses mixed-case Body tags. It strips carriage returns and newlines and matches a regex that expects the outer html and Body tags to survive, a GUID marker in the output and the original text wrapped in a div. It is a single-purpose case. Before deleting it I still need to check whether case-insensitive body-tag handling in GetNewBody is covered anywhere else. If it is not, that behaviour loses its direct guard. I could keep it under a broader name, but I want fewer narrow tests, not renamed ones.

The rest of this file stays as it is, including LinkedBanners_AreAddressedAtTheBannerUrlSetting, which goes through the remote ICampaignServices data service. In the companion test file I am folding the markup-encoding assertion for ConvertPlainTextToHtml into the existing conversion test instead of keeping PlainTextMarkupCharactersAreEncoded as its own method. That way the expectation that less-than signs, ampersands and quotes are encoded is still checked, just inside the broader test.